When the system locale uses a comma as the decimal separator, the Mercator projection gets the wrong automatic zone, or fails outright, whenever no zone is given. The zone formula should evaluate the same way on every machine, whatever its regional settings.

When zone is 0, the code takes the default zone's geoToProj formula string and replaces the LONGITUDE and LATITUDE placeholders with the coordinates converted from radians to degrees. It then passes the string to MathExp.Evaluate and converts the result with Convert.ToInt32. The numbers are formatted with a bare ToString(), which uses the current culture. On a German or French locale that produces something like "12,5", and the expression evaluator probably reads the comma as a separator or as an error rather than as a decimal point. The zone is then wrong or evaluation throws.

Formatting both values with CultureInfo.InvariantCulture gives a period separator no matter the locale. That is the smallest fix, and it keeps the plain text substitution the formula mechanism depends on. Negative longitudes still come out with a leading minus, and the formula should handle that as before. I still need to check how MathExp.Evaluate parses its literals, and whether other projections build formulas the same way, since they would need the same change. A test should run the zone lookup under a comma-decimal culture such as de-DE and check that it returns the same zone as under the invariant culture for a non-integer longitude.